The observation outcome vocabulary is inconsistent across probes and stores. There are separate names such as VerifiedCommitted, Present, Read, Interrupted, ProbeFailed and Unparsable for what are the same few states. Consolidate to one shared set of outcomes so that consumers like the machine trust admission locus compare against a single meaning of "committed."

MachineTrustAdmissionLocus first checks the observation's ContainerOutcome against ObservationOutcome.VerifiedCommitted and returns an empty array if they differ. It then keeps committed children whose Outcome is VerifiedCommitted, which have an append with an ArtifactRef, and which are not trust material. Elsewhere the same enum now collapses to Committed, Torn, Refused, Absent and Malformed. Object8Store resumption checks Committed, and the trust probes return Committed and Refused. So VerifiedCommitted no longer names a distinct state, and this file must compare against Committed instead.

I keep the logic as it is and swap only the enum member in both places. Inventing a separate "verified" notion here would reintroduce the split I am removing. The comments about unverified containers yielding empty results still hold. A test should pin down two cases. A committed container with committed children that carry non-trust artifact refs returns those refs. A non-committed container, or a Torn or Malformed child, contributes nothing.